The range notification service's change stream is unreliable. Republishing an identical notification can be reported as a change, and removals are not reported as the removal type that subscribers of the Telvedor update-message stream check for. Subscribers should see each retained notification once, then an update only when its value really changes, and a proper removal when a notification goes away.

The element comparer that decides whether a matched notification changed compares with `x.MessageValue == y.MessageValue`. If MessageValue's static type has no overloaded equality, which is probably the case, that is a reference comparison. Two separately deserialized messages with the same content then never compare equal, so every republish is treated as a change. Switching to the static `Equals(x.MessageValue, y.MessageValue)` goes through the value's own `Equals` and also handles nulls on either side. The argument check for mismatched elements stays as it is.

The delete action emits `UpdateMessageType.Delete`, which probably resolves through the `NorroZa.Common.Messages` import rather than the Telvedor update-message enum that `UpdateMessageArgs` and subscribers use. I'll emit `UpdateMessageType.Remove` and drop that using, then check that nothing else in the file still needs it. A test should pin the full sequence. A late subscriber gets both retained notifications as Insert. Republishing an identical update-available message produces nothing. A changed health-check count gives exactly one Update. Publishing update-available as false gives a Remove, and afterwards only the health check remains in the stored messages.